The Yes/No confirmation dialog in the feedback code is hard to read and review. Its constructor body is indented twice as deep as the braces around it, so it looks like it sits inside a block that does not exist. The file also imports namespaces that nothing in it appears to use. Please tidy this file as part of the wider cleanup of the feedback and what's-new windows, so that the layout matches the actual structure and only needed imports remain. The dialog must look and behave exactly as it does today.

Right now the FeedbackDialog constructor does a fixed sequence of work. It calls FeedbackTheme.Prepare on the window and sets the title, SizeToContent.WidthAndHeight, no resizing, no taskbar entry, centring on the owner and a font size of 13. It binds background, foreground and font family to the "Bg", "Ink" and "UiFont" resources. Then it builds a 26×26 question icon filled with "Accent", a Yes button and a No button, and a right-aligned row holding them. It adds a DockPanel with a wrapped text block capped at 420 wide and wraps that in a padded Border. Yes closes with true and No closes with false. No is both IsDefault and IsCancel, and the Opened handler focuses No so that Enter cannot mean Yes. All of that is correct. The trouble is layout. Every statement in the body is indented sixteen spaces inside a method whose braces sit at four, and one blank line opens the body.

I plan to re-indent the whole body to eight spaces, the level the braces call for, and drop the stray leading blank line. I will keep the continuation lines of the icon, the buttons and the StackPanel initialisers indented relative to their first line, as they are now. I am not restructuring anything. There would be some appeal in moving the construction into object initialisers, or in rewriting the DockPanel setup with a Children collection initialiser the way the what's-new window does. But that would make a whitespace-only cleanup into a real edit of a dialog whose focus and default-button behaviour matter. Reordering the children would also risk changing the docking order. Row and icon are docked Bottom and Left and must come before the text that fills the rest, so I am leaving the order alone.

Next come the using directives. As far as I can tell, nothing in this file uses Avalonia.Controls.Primitives or Avalonia.Interactivity. The button Click handlers are lambdas that ignore their RoutedEventArgs, so the Interactivity import should not be needed by name. I will remove both and let the compiler confirm it. If anything in the rest of the file, such as the static show method below the constructor, turns out to need one of them, the build will say so and I will put it back. The Path alias for Avalonia.Controls.Shapes.Path has to stay, and so do the Shapes import, because Shape.FillProperty is used and Path would otherwise clash with System.IO.Path.

This fits a broader sweep over the feedback code. The what's-new window gets the same re-indent, and the privacy window and the words file swap global::-qualified names for ordinary using directives. Other files lose unused imports, and the attachment code moves to named tuple members and a named size limit. For this file, nothing outside it depends on the whitespace or on the imports I remove, so no callers need to change.

The edge cases are mostly about what must not change. The property assignments have to run in the same order, so that FeedbackTheme.Prepare still runs before the resource bindings. The Opened focus handler must still be attached last. The "Focus goes to No" and "Yes first, No last" comments should move with their code unchanged, since they explain intent.

On tests, the behaviour to pin is what the dialog returns and where focus lands. Clicking Yes resolves true. Clicking No, pressing Escape or pressing Enter with the default focus resolves false. After opening, No holds keyboard focus. A headless Avalonia test that opens the dialog, checks the focused element and simulates each path would catch any slip in the cleanup. Beyond that, the test is that the project builds without warnings about the removed imports.